On the start menu, Continue and Load are enabled or disabled only according to whether saves existed when the menu was first built. If a player opens Load and deletes every save, then goes Back to the menu, both buttons still look and act enabled even though nothing is left to continue or load. The menu should always reflect the current saves: whenever the player lands on it with no saves left, Continue and Load should be off, and they should come back on once a save exists again.

In the start menu panel, the code that sets `continueBtn.interactable`, `load.interactable` and the `raycastTarget` of the Load button's TMP texts sits in the setup block. That block also wires the `onClick` listeners, so it probably runs once when the panel is created. It checks `GameSaveManager.Instance.PlayerData.soltHeadDatas.Count == 0` at that moment and never again. `OnEnter` runs each time the panel is shown, but it only subscribes to language changes and switches the BGM. So if the save list changes while the menu object lives on, for example after deleting slots from the Load panel and pressing Back, the buttons keep their old state.

The fix is to move that whole if/else, both branches unchanged, into `OnEnter` after `base.OnEnter(list)`. That way the state is recomputed every time the menu is entered. I keep the else branch and do not just disable when empty. If the panel is reused and a save appears again, for instance after a new game autosaves and the player returns to the menu, the buttons have to turn back on, and the text raycast targets with them. Listener registration stays in setup, because adding listeners in `OnEnter` would stack duplicates on each entry. I could instead refresh the buttons from the delete handler, but then every path that changes the save list would need to know about the menu. Recomputing on entry covers all of them.

One thing still needs a look. I should confirm that Back from the Load panel actually re-enters the menu through `OnEnter`, rather than just hiding an overlay, since the whole approach depends on it. I should also check that `PlayerData.soltHeadDatas` is already updated by the time the delete confirm returns, because `OnEnter` reads it immediately.

For tests, I extend the existing cover/delete/continue test. It already boots with one unreadable `.sav` file and continues into the Game scene. From there it should open Load, delete both slots through `DeleteMenu/Confirm`, press Back and show the menu. It then asserts that `Menu/Continue` and `Menu/Load` are reported as not interactable and that no game files remain on disk. The CryptographicException from the corrupted file is still expected in `TestWorld.Errors` there, so that test cannot assert an empty error list.

In the other two save tests, I add `Assert.Empty(TestWorld.Errors)` after the saving steps, so that stray exceptions in the UI flows fail the test. In the first one, I also overwrite the existing slot through its Open button and the `Cover/Yes` prompt before showing, so covering a slot from the save screen is covered without errors. The existing checks on labels and on exactly two game files must still hold.